The triangle bounding helpers in the FreeFormRebar namespace compute the per-axis minimum and maximum of a triangle's three vertices through double-specific extension methods, `DoubleMin` and `DoubleMax`. The extension helpers are being reworked so that a single generic min/max serves any comparable type, and these type-prefixed names should no longer be required. The triangle code needs to keep returning exactly the same per-axis minimum and maximum, for X, Y and Z, while using the general-purpose helpers.

Today the two switch-on-`Axis` methods take a triangle and, for the requested axis, chain two calls to get the extreme of the three vertex coordinates. The minimum uses `DoubleMin` and the maximum uses `DoubleMax`, both called as extension methods on a double. The default branches return 0.0 for the minimum and `double.MaxValue` for the maximum. The min and max names carry the type in them, which is awkward once the same helper should work for other comparable types.

I plan to call `Min` and `Max` in the same chained shape. The vertex coordinates are doubles, so overload resolution or generic inference should still pick a double-returning helper. The result should be the same as long as the new helper keeps the old behaviour. I am keeping the chaining rather than switching to `Math.Min` or `Math.Max`, because the rest of the code base probably leans on these extensions and should stay consistent. The default branches stay exactly as they are.

One edge case needs checking. An extension called `Min` or `Max` on a double must not collide with LINQ's `Enumerable.Min` or `Enumerable.Max`. Those extend `IEnumerable`, not double, so there should be no ambiguity, but I will confirm it compiles. I also need to confirm how the new helper treats NaN, in case `DoubleMin` handled it differently. Every other caller of `DoubleMin` and `DoubleMax` in the project has to be renamed as well, or the old helpers kept around for a while. A test should give triangles with distinct, equal and negative coordinates on each axis. It should check that the min and max per axis match the smallest and largest vertex value.